When editing an existing quick button in settings, pressing delete removes a button built from the current form values instead of the one being edited. If the user has changed the type or the text-visibility option first, the wrong button is targeted, or none at all. Delete should always remove the button that was opened for editing.

Right now Delete in UpdateQuickButttonViewModel creates a new QuickButton from SelectedQuickButtonPickProzessItem.EnumValue and IsTextVisible and passes it to SettingsData.DeleteQuickButton. The constructor seeds those form fields from selectedQuickButton, so an untouched form deletes the right entry. Once the user changes the pick process or the text flag, though, the request describes a button that may not exist, or matches a different stored one. The existing comment even says the changed values are what get passed. The constructor already receives the original QuickButton, but it only copies its fields into the form and does not keep the object.

I'll store selectedQuickButton in a private readonly field in the constructor and have Delete pass that field to DeleteQuickButton. That way the form can change freely without affecting what is deleted. Rebuilding a QuickButton from the type and flag held at construction would also work, but it depends on how DeleteQuickButton matches entries, by reference or by value. I should check that; passing the exact instance is correct in either case. A test should open an existing button, change both the type and the text flag, delete, and confirm the original entry is gone while all other entries are untouched.